The command code sent to the MPI device gets the wrong prefix. When the hex type code is shorter than the command-format width, it is padded with characters taken from the format string itself, not with zeros. As a result, the device receives a malformed command. The code should be left-padded with zeros to the format width, so "A1" becomes "00A1".

Right now, when stringTypeCode is shorter than MPIDeviceCmdfmt, the code prepends MPIDeviceCmdfmt itself and then takes a Substring from stringTypeCodeLength. That keeps the tail of the joined string, but the leading characters come from the format string, which is probably something like a printf-style pattern, not zeros. Even the existing comment isn't sure what the result is. The substring math also always gives the format's length because of how the lengths add up, and it only puts zeros in if the format string happens to contain them.

What I actually want is to zero-pad to the format's length, so I'll use PadLeft(MPIDeviceCmdfmt.Length, '0') and replace the comment with one that says "A1" becomes "00A1". The length check stays the same, so a code that is already at or over the width is left alone and not cut short. A test should check that "A1" becomes "00A1", that a code already at full width is unchanged, and that an empty code becomes all zeros.